The "look" command currently reports only game objects' names, positions and player health. It says nothing about on-screen UI text such as menu titles or labels. To check from a text-driven session what the screen says (for example, which end-screen title appears), "look" should also list visible text.

Today the look routine in Host goes over objects and logs each one's name and position. When an object carries a Player component it adds the health. UI text is never printed, so a script or test driving the game through Host commands cannot see that a pause menu title or an end screen message is up. I want look to also log every active TextMeshProUGUI with non-empty text, as "name: text", after the existing object lines. I draw from Engine.Live() and keep only activeInHierarchy objects, so disabled menus stay quiet. I use the UGUI component rather than general TMP text because on-screen UI is what matters here.

I skip objects named "Item_Text". These are probably repeated per-item labels that would flood the output, but that still needs a look. Empty strings are skipped too. The file needs a using TMPro. A test should check that look prints a visible title such as the end screen's and omits inactive or empty text.